Each program journal currently writes its NF525 audit lines to its own daily file under a per-journal folder. When the fiscal archive collects one day's audit files, several journals of the same program (such as App and Archivages) yield the same file name. The archive therefore ends up with duplicate names for that day. I want exactly one audit file per program, day and NUR.

Today an Audit-level line goes to the normal log, and when AuditFolder is set it is also appended to AuditFolder/log.Name/audit-nf525-yyyyMMdd-NURn.log. The file name holds only the date and the NUR, so every journal of the program produces an identically named file in its own sibling folder. The daily fiscal archive reads these files. It probably keys or flattens entries by name under the program's audit folder, so the same name appears more than once for a single day. I could make names unique by adding the journal name to the file name. That would multiply archive entries, though, and change the name the archive expects. I would rather merge all journals into one file per day. The current AuditFolder comment does not say whether each line carries the name of its journal.

Instead of grouping by log.Name, I group by year, using the same `now` that builds the file name, so the folder and the date stay consistent across New Year. Writes from several journals now share one file. I still need to confirm that they are serialized through _Sync. The AuditFolder comment should describe the new layout. The test should generate the day's archive after journals App and Archivages have both audited, and assert exactly one entry whose key starts with audit-nf525/RepDaemon/.